The sniper level that this scene-building code sets up does not match what the game scripts expect. The player's "Soldier" object, with its collider, Animation and camera, only appears after the aiming, touch pad, joystick and spawner pieces are wired. Each enemy also carries a child named "Soldier", so any lookup of the player by that name is ambiguous. Nothing stands behind the enemies for shots to land on. I want the built scene to have a single player soldier created early, and a solid backdrop behind the targets, so scripts behave as they do in the real level.

Right now the scene builder creates the player "Soldier" (BoxCollider sized 0.5 × 1.8 × 0.5, an Animation, and a "Soldier Camera" child at height 0.6) well after the canvas, the control camera, the pads, the spawner and the aim setup. Only then does it attach SoldierControl. Separately, every enemy gets an intermediate child also called "Soldier", under which the tagged "Model" sits. I suspect that some of the components set up in between look for the player soldier or its camera when they are created or wired. If so, they either find nothing or find an enemy's "Soldier" child instead. I still need to confirm exactly which script does the lookup. Either way, the two fixes belong together: create the player early and make the name unique.

So I am moving the soldier creation up to just after the pause loading screen, before the control camera. Its position, collider, Animation and camera stay the same. SoldierControl keeps being added at the same later point, because its fields need fire, touchPad, joystick and spawner, which exist only by then. I am renaming the enemy's intermediate child to "Rig". The "Model" under it keeps its offset, its "Enemy" tag and its collider, so hit detection on enemies does not change. The alternative is to leave the name and make every lookup more specific. That touches scripts rather than scene setup, and it does not help code that searches by name alone.

I am also adding a wide BoxCollider at z = 40, sized 200 × 60 × 1, as a backdrop. Shots or raycasts that miss an enemy then hit something instead of running into empty space, which is probably what the effect and hit logic assume. A test should check that exactly one object named "Soldier" exists and that it carries the camera and SoldierControl. It should also check that a ray fired forward from the soldier that misses an enemy hits the backdrop.